The sensor reports stale or wrong interests. Its detections buffer is a fixed-size array, but callers treat every slot as live. The result is that "is monitoring", "closest interest" and the "interest found" callback react to leftovers from earlier scans or to empty slots. The tag filter also skips the wrong objects, the sensor can detect the object that owns it, and one scan can stop partway. I want each scan to report only what it actually found this pass, with the tag filter applied to the detected objects and the sensor never detecting itself.

Right now the sensor keeps a Detections array sized for the maximum number of interests and records how many it filled in DetectionCount. Almost nothing reads that count. IsMonitoringIdentity, GetClosestInterest and the OnInterestFound check all test Detections.Length > 0, which is always true once the array is allocated. The loop that walks detections also runs over the full length. The scan itself is wrong in three places. It loops to sensorResults.Length, not DetectionCount. It returns on the first null result, which skips the final assignment of DetectionCount. Its tag check calls gameObject.CompareTag on the sensor itself, not on the hit, and the check is not negated.

My plan is to keep the preallocated array and make DetectionCount the only measure of what is live. Every reader should bound itself by the count. IsMonitoringIdentity can use Take(DetectionCount) before Any. In the scan I'll loop to DetectionCount, and on a null hit I'll break so the count still gets written. A hit is skipped when a tag mask is set and the hit does not carry it. The non-filtered branch should add an identity only when one exists and it doesn't represent the sensor's own gameObject. After the loop I'll clear the tail of Detections from newTarget onward, so stale entries can't leak through code that still indexes by length. Resizing the array on each scan would avoid that clearing, but it would allocate every pass.

GlobalSensor's static lookup also loops over detections.Length and needs to use the count. Its registry should tolerate re-registration and clean itself up on destroy. Tests should pin a few things down: after a target leaves the radius, the sensor stops reporting it. The tag mask should keep only matching objects. A sensor must not detect its own identity.